The SwipeJS script is full of throwaway locals that only pass a value along, and they get in the way of reading it. The shield coroutine copies the tag search results into one array and then into a second. Its scaling of the shine object works the same way. The two lane-change handlers each put Bear, the target position and the duration into locals just to call LeanTween.move. This noise makes the shield and swipe logic harder to follow and review. I want these spots written directly, in line with the same cleanup across the other scripts, and with behaviour exactly unchanged.

Today the shield routine in SwipeJS calls GameObject.FindGameObjectsWithTag("Prefab") and stores the result in SceneryHit. It then assigns that to scenery, and the loop over sceneryCount only ever reads scenery. The "moveObject" search does the same through moveObjectsHit and moveObjects. After instantiating Shine_Light at the rabbit's position, it aliases LightShine as shine and puts the scale vector (20, 20, 20) and a time of 1f into their own locals before calling LeanTween.scale. The two lane-change handlers set BearVector3, then copy Bear into bear and build a target vector from position.x with the bear's y and z. They also compute tweenSpeed * 3f into time, and only then pass all of these to LeanTween.move.

None of these locals is read anywhere else. I'd guess they are leftovers from a mechanical translation style that named every argument. They are harmless at runtime but double the number of names a reader has to track. The fix is to assign the search results straight into scenery and moveObjects, and to pass LightShine, the new Vector3 and the literal duration directly into the tween calls. The other scripts get the same kind of cleanup: coin, moveStuff, jungle_background, rabbit, save_me and Home_Panel_Buttons.

I'm keeping the explicit index-and-count while loops and the Hash setup with the "ease" entry. I could turn the loops into foreach or drop the separate sceneryIndex and moveIndex variables. That would change more structure than this cleanup needs, though, and it raises the chance of an accidental behaviour change. The narrow inlining keeps every call and argument identical.

Evaluation order is the thing to check. The tag searches still run once each, before the loop counts are taken. In the shield routine, the Vector3 and the duration were fixed values, so building them inline as call arguments changes nothing. In the handlers, BearVector3 is assigned before the move call either way, so the target still uses the bear's current y and z. It still uses the updated position.x. Destroy still takes LightShine after the one-second wait, so removing the shine alias loses nothing. I also need to confirm that dropping the bear and time locals leaves no name clash and no later use in either handler. The handlers are near-duplicates, so both must be edited the same way.

There's no new logic to unit test, so the check is behavioural. With the shield on, every "Prefab" and "moveObject" object should still be handled and the shine should grow to scale 20 over one second with easeOutExpo. After a swipe, the bear should still follow to the rabbit's new x over three times tweenSpeed. Both handlers should still compile without unused-variable warnings.